Opening or reconfiguring the serial port currently discards every buffered byte, both received data waiting to be read and data still queued for transmission. Setting up the port should leave those buffers untouched so that data already in flight is not silently lost.

Right now, after the setup code applies the timeouts with SetCommTimeouts, it calls PurgeComm with PURGE_ALL, a mask of 15. That mask aborts and clears both the transmit and the receive sides. Any bytes the device has already sent before this setup finishes are thrown away. Any outgoing data still queued is dropped as well. The setup routine should only configure the port. It should not reach into the buffers and decide to empty them, so the purge call comes out completely.

I could narrow the mask instead, but purging only the receive side still drops the incoming bytes that matter, so keeping any purge here makes no sense. Once the call is gone, PURGE_ALL has no other use and I drop it from the constants. PURGE_RXABORT and PURGE_RXCLEAR stay, since they are probably used elsewhere for explicit receive clearing; that still needs a quick check. With the purge gone, TeltavanRes.SerialPurgeRecError may no longer be used at setup, so I should check whether it is still needed.

A test should open the port while the peer has already sent data, then confirm those bytes can be read afterwards.